The wild-symbol selection code in the Ooh Aah Dracula free-spins feature uses variable names that misdescribe what they hold. A plain integer upper bound for random tiles is named as if it were an array. The count of positions refreshed for the awarded round is named as if it counted audio samples. In the Stake It or Leave It bonus, the two indices into the math model's wild table read as "symbol position" and "reel position", which doesn't match the zone/slot wording used elsewhere. I want names that say what each value means, with no change in behaviour, so the next person to touch this logic isn't misled.

The selection routine takes the chosen wild from `_pMathModel.iFSWilds[iCurrentZone][iCurrentSlot]`. It then animates random tiles for each position of the awarded round before locking in results. Random tiles come from `UnityEngine.Random.Range(1, arraySymbolsToChose)` with the bound set to 10. The comment already explains that the int overload excludes the upper bound, so tiles land on 1 to 9. The round index maps to a position count: round 0 gives 1, round 1 gives 3, round 2 gives 6. That count drives the loop. It also drives the check `i == (count - 1)` that stops `_pSample_WildSelect` and moves on once the last position locks.

Neither local name fits its role. `arraySymbolsToChose` is a single int used only as the exclusive maximum for the random draw. The "array" prefix and the spelling make a reader look for a collection that doesn't exist. `iNumberOfSamplesToBePlayed` is the most harmful. This routine really does play a sound sample, and it stops that sample based on this very variable. So the name invites the reading that it counts audio playbacks, when it counts tile positions in the round. I'll call them `iRandomSymbolLimit` and `iNumberOfPositions`. Those match the existing comments ("random tiles are 1 to 9", "positions belonging to the awarded round are refreshed: 1, 3 or 6").

I considered promoting the limit to a class-level constant, since it's a fixed 10. I'm keeping it a local for now. The goal is a pure rename with no change in scope or semantics. Moving it would widen the change and raise questions about whether other code should share it, which still needs a look. The `iSymbolChangesUntilStop` and `iNextSymbolToLock` logic, the duplicate-avoidance `while` loops, and `arraylist_NumbersUsed` all stay as they are.

One edge case worth keeping in mind, even though the rename doesn't touch it, is the retry loops. They reject symbols already used at earlier positions and the previous symbol at the same slot. On the final change they also reject the chosen symbol. With up to 6 positions, that only terminates if the candidate range stays wide enough. The comment warns it must stay 1 to 9 "or it never ends". The new name `iRandomSymbolLimit` makes that dependency easier to spot when someone later edits the value, which is part of the point.

The bonus class has the same problem in a different shape. Its switch maps `iWildIndex` to a pair of indices for `_pMathModel.iFSWilds[a][b]`. The first index is called `iSymbolPosition` and the second `iReelPosition`. Here the first dimension is indexed by `iCurrentZone` and the second by `iCurrentSlot`. So renaming them to `iZone` and `iSlot` makes both call sites speak the same language, and it becomes obvious they address the same table. The mapped values in each case stay identical: 0/0, 1/0, 1/1, 2/0, 2/1, then 2/2 as default. Only the names change, in the declarations, every case, and the two `SetCurrentTile` calls.

Because this is meant to be behaviour-neutral, verification is about sameness. The project has to compile with every use renamed and no stale identifier left behind. A check of the selection should confirm that random tiles stay within 1 to 9, that rounds 0/1/2 still refresh 1/3/6 positions, and that the wild-select sound stops exactly when the last position locks. For the bonus, each wild index should still show the same `iFSWilds` entry on both the normal and gray sprites as before.